Several frame wrappers repeat the same steps for filling a grid with named, labelled rows cloned from a template, and the find-friend list has its own copy. Rows should be built one shared way everywhere, so the behaviour stays consistent and changes land in one place.

In FindFriendFrameWrapper, each nearby player row is built inline. The code calls NGUITools.AddChild on Grid with PlayerItem, names the row "Player" plus the id, activates it, and sets the text of its "Name" UILabel to the player's name. FriendsFrameWrapper has a private AddRow that does exactly these four steps, and CircleActivityFrameWrapper repeats them too. I want one public AddRow(grid, template, name, text) in UIUtils. It lives in LittleEmpire2.GameLogic.UI.Utils, which takes a UIGrid and returns the row.

In this file that means a using for that namespace and one call in place of the four inline lines. The caller still needs the returned row, because it finds "Add", hides it when data.Friends already holds the id, and wires the friend request on click. The behaviour should stay identical: the same row name and the same label text. The helper still assumes the template has a child called "Name". A test should check that each player row is named "Player" plus the id, has the right label, and that the Add button shows only for players who are not yet friends.